The 2D and 3D polygon classes expose their vertices and ring sources through hand-written enumerator classes that start from an unclear magic state, and each polygon class has its own code for sorting rings by containment. I want ordinary, readable vertex enumeration and one shared way to nest rings, while vertex order and the results of surface building stay as they are.

Today `Vertices` on PolygonZ returns `new PolygonZVertexEnumerator(-2) { emv = this }`, and the ring-source property returns `new PolygonZRingSourceEnumerator(-2) { eni = this }`. Polygon does the same with its own enumerator classes. The `-2` start value and the field names are unclear, and every change to iteration means editing a hand-rolled state machine. I will have these properties return the results of `LineVertices()` and `GetVertices3D()`. I still need to check that those helpers yield vertices in the same order as the old enumerators, including the closing vertex, and that each call starts a fresh pass. Polygon's static `EnumerateVertices3D` helper goes away, so its callers need updating.

For nesting, I am adding a shared `RingItemBase`. Its `Holds` method tests whether another ring's interior point lies inside this ring. PolygonZ's ring item supplies the projected 2D ring and its interior point, and Polygon's item supplies its ring. `NestedNode.Insert` moves rings that already sit at a level under a newly added ring that encloses them, so the result should not depend on the order rings are added. I also need to switch `ToSurface` and the other surface code from `TinSurface` to `TinZ`. Tests should pin down vertex order, repeated enumeration, and nesting for both insertion orders.